In the drop/release handling of the scene object code, the variable holding the ray cast from the screen point is called cameraPosition. That misleads readers into thinking it is a position. The result of perform is also stored in a local variable only to be returned on the next line. I want the method to read clearly, with no change in behaviour.

The method builds a ray from the camera through the screen point (x, y) with ScreenPointToRay. It stores that ray in a variable named cameraPosition, raycasts against the camera's own layer mask, and keeps the hit transform as objectEnd. It then calls perform with the SceneLevelObject component of that transform, or null, plus xFinalRatio and yFinalRatio. That result goes into a bool named performed and is returned on the next line. The name cameraPosition is wrong because the value is a Ray, not a position, and it invites misuse later.

I'll rename the variable to ray, update the one Physics.Raycast call that uses it, and return the perform call directly. The evaluation order and arguments stay identical. The null check on objectEnd and the startLocalPos reset also stay, so nothing else needs to change. This is a pure refactor with no new behaviour, so existing drop tests only need to keep passing, including the case where the raycast misses and perform receives null.